The mail and friend tests break now that the lobby shows the server's mass-message popups on entry. The tests take the lobby as ready before those popups are read. Their system-popup checks also expect old wording, such as "Heart sent." where the friend-request accept now asks "Send a heart?". The tests should wait until the lobby is truly settled and check the popup text the game really shows.

The helper in this file that returns a user to the lobby waits only on InLobbyAgain for up to 30 seconds. Now that a mass message can pop up on entering the Episode scene, that wait can end while the popup is still open. The heart and friend taps that follow would then hit that popup instead of the mailbox. The harness is getting a PastMassMessages check, which the lobby and settings tests also wait on. I'll join it to InLobbyAgain inside the same Until call and keep the 30-second limit, so the Settle(2f) afterwards starts from a clear lobby.

Two assertions compare SystemText() with wording that no longer matches. The full-hearts refusal looked its text up through MasterData's POP_ACCEPT_STR_13. I'll write the literal "Your hearts are full." instead, so the test pins the message the player sees rather than whatever the key resolves to. Accepting a friend request now asks "Send a heart?" before sending, so the test must expect that confirmation, with Ok() confirming it. The test should still show that mail.Count stays at 7 after the refusal and that the request row disappears after Ok.